The tag input form keeps its upload file information as an ordinary managed FileData object. The rest of the upload path now treats FileData, and the tag list, as native structures: they are allocated, built, copied and freed through the shared native helpers. So this form cannot take the pointer that callers hand it, or give one back, and its copy is not released the way the others are. The form should accept and return native FileData pointers, keep its own native copy, free it whenever it is replaced or the form releases its members, and build its tag list in native memory.

Today the form stores m_p_cFileData as a managed FileData reference. setFileData drops any old value by setting it to null, creates a fresh FileData with new, and copies the caller's data in through setFileData. releaseMembers also just nulls the field, and getFileData returns the managed reference. The tag select button handler makes its TagList with a plain managed new before passing it to setTagList. Other forms in the project are moving off direct DllImport entry points to Module1 wrappers (new, delete, idf, ihj and so on) and handle FileData* and FileList* directly. This form's managed signatures no longer match the pointers its callers hold.

I plan to change the field, the getter and the setter to FileData* and mark the class unsafe. The comment on setFileData says only a copy is kept and the caller's instance is never held, and I want to keep that. So the setter allocates sizeof(FileData) with Module1.@new, runs Module1.idf on that memory to construct it, and copies in through the pointer's setFileData. A simpler option would be to store the caller's pointer as-is. That would break the copy promise and leave the form and the caller sharing one native block with no clear owner.

Once the memory is native, nulling the field leaks it. Every place that drops the old value, which means the setter and releaseMembers, has to call Module1.idg on it (probably the destructor counterpart to idf) and then Module1.delete before clearing the field. A null argument still only clears the field. The null check after construction stays, so a failed allocation leaves the field null and skips the copy. The TagList in the button handler moves to Module1.@new too. Unlike FileData, I have no constructor wrapper in view for it, so it still needs a look whether it must be constructed before setTagList uses it. Callers of getFileData and setFileData elsewhere must be updated to pass and expect pointers, and probably need unsafe contexts of their own.

A test should check three things. The FileData the form returns is a separate block with the same content as the one passed in. Calling setFileData twice, or with null, frees the earlier copy exactly once. releaseMembers leaves the field null without a double free.